Defects in a project created through the project form never enter a workflow. A new defect has no step, so it cannot be moved along with the Workflow drop-down. "Edit workflow" also offers no way to pick a step. A new project should use the defects' default workflow. A new defect should start on that workflow's first step. The defect should then move New → In progress → Done from the Workflow drop-down. "Edit workflow" should open the defect's form showing the steps it may take, so a user can move it back. Without this, workflows are unusable for new projects.

Today, when the project form saves a new project, its per-item-type workflow setting comes from `CreateBlankWorkflowSettings`. That returns a `ProjectWorkflowSettings` with only `ProjectId` and `ItemType` set, so no workflow is attached. `AddItem` stores whatever `WorkflowStepId` the item carries. A defect added from the UI therefore lands with step 0, pointing at nothing. The add/edit form has no control for a step at all. So "Edit workflow" can at best show the name, status and other fields, and nothing in it changes the step.

The root cause sits in two places. The project gets no workflow, and an item gets no starting step. I'll fix both in the data layer rather than in the form. Items can be added through more paths than the form, and the form would otherwise need to know how to resolve a project's workflow.

`CreateBlankWorkflowSettings` will fill `WorkflowId` with `new Workflows().GetFirstWorkflowId(itemType)`, the item kind's default workflow. I'd rather store the choice on the project than have the settings lookup fall back to a default at read time. That way a project keeps the workflow it was made with, and items in different projects don't silently share whatever the default happens to be.

`AddItem` will act only when `WorkflowStepId` is 0. It then looks up the project's settings via `ProjectWorkflowSettingsHandler().GetByProjectAndItemType` and loads the whole workflow. If that workflow exists and has steps, it puts the item on `WorkflowSteps[0]`. A null workflow or an empty one leaves the item at 0, as now, so projects configured without a workflow keep working. An item that already carries a step is untouched.

The form gets a `workflowStepComboBox` with a "Step" label. When it loads, it fetches the item's current step. It binds the list to `Workflows.GetAllowedSteps` for that step's workflow and the current user, and selects the current step. For a new item there is no step, so it passes a null workflow, and the list is probably empty. On save it writes `WorkflowStepId` back only when something is selected. A new item therefore stays at 0, and `AddItem` places it.

The test should walk the real path. It signs in an admin and creates the project through `AddEditProjectForm`. It hosts a `DefectsControl` fed from `Defects().GetPage`, then adds a defect. After the add, the defect's step in the database should be "New". Using the Workflow drop-down, it moves to "In progress", then "Done", and checks the database after each move.

Next it clicks "Edit workflow". I invoke `ToolStrip.OnItemClicked` by reflection because the toolbar handler is probably attached to the strip's item-click event rather than to the button. That click should open exactly one `AddEditDefectForm`. The step list should read New, In progress, Done in that order, with "Done" shown. The name box should be disabled, because this is not a full edit. Picking index 1 and pressing OK should save "In progress". The test needs a `HostDefects` helper plus small `MoveTo` and `ClickToolbar` helpers. It also needs a using for `Telrino.OnTimeWinControls` to reach `WorkflowStep`.